When the user finishes a procedure that was shown in place of a view and the view is re-requested, the screen's title and bound properties keep their stale values. The refreshed view should show up properly, and a failed retry should not crash.

Right now, when navigation returns a procedure message, I replace m_uiModel with a ViewProcedureUI whose completion callback just calls Navigate(query) again. The result of that second navigation is thrown away, so RefreshView never runs for it. The title and the other fields that RefreshView sets are not updated. I want the callback to keep the view returned by Navigate and post RefreshView(view) through UIManager.Post. That way the refresh happens on the UI side after the procedure UI has finished, and not in the middle of its callback.

The catch is that Navigate can return null, as the procedure branch itself does. The comment I'm writing assumes Navigate has already put an error view in place when that happens. RefreshView currently guards with Guard.ArgumentNotNull, which would throw in that case. So I'm replacing the guard: a null view raises CallPropertyChanged(null) so bindings pick up whatever Navigate changed, and then returns. A test should cover both paths: a successful retry after a procedure updates the title, and a failed retry refreshes bindings without throwing.